The Main Menu button on the level-select screen currently does nothing. ScrollToMainMenu has no body, so players have no way back from level selection. They should be able to return. The level picker should scroll away, then the main menu should scroll back in, and the dark background should fade out. This should mirror the way the screens come in when going forward.

ScrollToMainMenu is empty today. ScrollToSelectLevel, next to it, is the forward transition. It probably uses selectLevelStatePositions and mainMenuStatePositions as paired y-values for the two states. Here I read selectLevelStatePositions.x as the level picker's shown y and .y as its hidden y. For mainMenuStatePositions I read .x as the menu's shown y and .y as its off-screen y. I snap both objects to their starting y first, keeping their x and z. That way the tween starts from a known place even if an earlier scroll was cut short. Then the picker tweens to its hidden y over scrollTime. The menu tween gets a delay of scrollTime, so it moves in only after the picker has left and the two never overlap. The background alpha goes from 1 to 0 over scrollTime.

On the select-level side, OnMainMenu will play the click sound and call HideSelectLevel. HideSelectLevel hides its elements and sets enabled = false so the picker ignores taps while hidden. OnMainMenu then calls mainMenuController.ShowMainMenuElements(true). Whether that call reaches ScrollToMainMenu still needs a look. A test should check the final y of each object and the background alpha after two scrollTimes. It should also check that the menu does not move during the first scrollTime.